Narration lines have no test that checks they follow the player's chosen language. A line such as the ninth line of the third narration should give the English text by default. After Spanish is chosen it should give the Spanish text, so a regression in subtitles gets caught.

The localized tests already cover puzzle labels such as the semaphore's glass lid. They also cover the credits lines across languages, using a theory with InlineData per language. Narration subtitles are a separate group of accessors, for example Localization.getNarration03_Line09, and probably come from their own part of the string tables. So a break there would go unnoticed. I want a single fact that reads the line first in the default language and then after Choose(Language.SPANISH). That checks the English default and also checks that the accessor picks up a language switch at runtime rather than caching the first value.

A theory over all languages is possible, but I only have confirmed English and Spanish strings for this line. One fact with two assertions is enough. The expected strings are fragments of a longer sentence, with mid-sentence breaks like "on me." at the start and "al" at the end. I must copy them exactly, trailing word included, since the accessors return each line verbatim.